The marker classes in the WorkingCharacterSwitch namespace that document the mod's architectural boundaries are called ArchiveV0WorkingCharacterSwitchBoundary1 through 11. The numbered names say nothing about which boundary each class stands for, so a reader has to open the doc comment or the Purpose string to find out. The eleventh one also calls itself an "Archive v1" boundary, which no longer fits how the code is organised. Each class should have a name that states its boundary, and the archive wording should be dropped from that last one so the set reads as current, self-describing code.

In this namespace there are eleven internal static classes, each with a one-line summary comment and a public const string Purpose. Their names carry only a running number: ArchiveV0WorkingCharacterSwitchBoundary1 through ArchiveV0WorkingCharacterSwitchBoundary11. The meaning lives only in the comments and strings, such as "Composition root boundary", "Keyboard input provider boundary", and "Enhanced XInput boundary". The last one is the odd case. Its comment and its Purpose both say "Archive v1 feature-growth boundary", while the class name says V0. The prefix is unclear and mixes versions, and the numbers give no hint of what each class is about.

The fix is simple. I rename each class after the text it already carries: CompositionRootBoundary, KeyboardInputProviderBoundary, ControllerInputProviderBoundary, InputActionQueueBoundary, NotificationBoundary, VehicleOwnershipBoundary, ModelRegistryBoundary, StartupOrchestrationBoundary, LegacyDirectInputBoundary, EnhancedXInputBoundary, and FeatureGrowthBoundary. For the eleventh I also trim the summary and the Purpose value to "Feature-growth boundary". Then the name, comment and string all agree, and none of them mentions an archive version. The other ten Purpose strings already match their new names, so I leave them as they are.

I could have kept the numbers and added a suffix, or folded the eleven classes into a single enum or a table of strings. Either would read better, but both change the shape of the code. The classes are internal and hold only a constant, so a one-to-one rename is the least disruptive option and keeps each boundary as its own named type. I also keep the names close to the existing phrases rather than inventing new wording, so nothing about what each boundary means shifts.

Edge cases are few. The new names must not clash with anything else in WorkingCharacterSwitch, such as an existing interface or type named NotificationBoundary or ModelRegistryBoundary. That still needs a check across the project. Because the classes are internal, only this assembly can refer to them. Still, any reference to the old numbered names, such as a reflection lookup, nameof usage, or log text, would need to be found and updated. This file appears to be the only one touched, so any such reference probably does not exist, but I should search for "ArchiveV0WorkingCharacterSwitchBoundary" to confirm. The Purpose value for the feature-growth boundary changes text, so anything comparing against the old string would also break. ModKernel, which follows in the same file, is not touched.

For tests, the useful assertion is that each boundary class exposes the Purpose string matching its name. In particular, FeatureGrowthBoundary.Purpose should equal "Feature-growth boundary" with no archive wording. Beyond that, the main check is that the project still builds cleanly with no remaining references to the old identifiers.